The business-layer API classes build their SpParameters with many differently spelled RdbmsType values, such as Sql, MsSql, SQL, SQLServer, SQLSERVER, SqlServer2008_Ado and mySql. Every one of them should name the same SQL Server provider, so the data layer gets a single consistent value and the code stays readable.

In this notification-setting lookup the code builds SpParameters with RdbmsType.Sql and then adds @SchoolId, @BranchId and @StaffId for the select through CommandExecutor. Related classes pass RdbmsType.MsSql, RdbmsType.SQLServer, RdbmsType.SqlServer2008_Ado, RdbmsType.SQL, RdbmsType.SQLSERVER, and in one student-master class RdbmsType.mySql, even though every one sends "@"-prefixed parameters. I am standardising on RdbmsType.SqlServer for all of them. It is the spelling that is already used by none of these call sites, so nobody's variant is favoured. I still need to check the enum itself: whether each old name is its own member, and whether SpParameters handles them differently.

The mySql call site needs the most care, because its behaviour could really change. It probably also targets SQL Server, given its parameter style, but that needs a look. Only the enum argument changes. Parameter names, types and directions stay exactly as they are. Further files take the same substitution, and a full search should confirm that no old spelling is left. A test should check that this select still binds its three Int32 inputs under RdbmsType.SqlServer and returns the "Notification Setting" table.